The agent's execution summary always reports zero failed steps. When a step fails and the run continues, that failure never shows in the "失败步骤" count, and the successful-step count makes the run look cleaner than it was. The summary should report failed steps accurately.

When a plan step fails, the failure branch sets `step.Status` to `PlanStepStatus.Failed`, records `step.ErrorMessage`, and writes the failure into `contextBuilder`. It never adds anything to `executionResults`. The summary derives both counts from that list, so `Count(r => !r.IsSuccess)` can never be non-zero. An existing comment already admits this. The fix that matches the rest of the method is to append the failed result to `executionResults` in the failure branch as well. I could instead count from `Plan.Steps` by status, but the summary is built around `executionResults`, and the list is probably used elsewhere for output too, so I would rather keep it complete.

`result` can be null on this path. In that case I need to add a synthesized `ExecutionResult` with `IsSuccess = false` and the step's error message, so nothing null goes into the list. The stale comment has to change too. Failures only reach the summary if the loop keeps going past them, which probably depends on `ContinueOnError`. I should check that before rewording it. A test should run a plan with one failing step and continue-on-error enabled, then check that the summary reports 1 failed step and the correct success count. A second test should cover a null result.